Transaction identifiers are referenced through two differently named holders across the Telrozo view models and drawing tools. Some call sites use `TransactionIds`; others already use `TransactionId`. The shape-size commands in this view model (move up, move down, delete, set base) still go through the old name. The aim is one consistent way to name transaction ids everywhere, so the code builds against a single source. Undo and redo entries for these commands must keep the same identities they have today.

Today the shape-size commands here open a `TransactionUnit` with members of `TransactionIds`: `SET_MOVE_SHAPE_SIZE_UPWARDS`, `SET_DELETE_SHAPE_SIZE` and `SHAPE_SIZE_SET_BASE`. Each passes `true` positionally as the second argument. The move-down handler also uses `SET_MOVE_SHAPE_SIZE_UPWARDS`, and the comment there says both directions share that id. The drawing tools already reference `TransactionId`, while the other view models shown still use `TransactionIds`, so the project uses two names for the same concept. I am consolidating on `TransactionId` and will switch every remaining `TransactionIds` reference to it.

This is a rename of the qualifier only. Each call keeps the same member name, so the transaction each command records should stay the same, provided those members exist under `TransactionId` with matching values. I still need to check that. I am not touching the move-down handler's choice of id, since that is outside this consolidation. The `TransactionUnit` constructor's boolean parameter is being renamed as well. The drawing tools that pass it by name as `checkTransaction:` need to switch to `withTransaction:`. The calls in this file pass the flag positionally, so they need no edit for that. I also need to search the rest of the project for any leftover `TransactionIds` usage or named `checkTransaction:` arguments, because either would break the build once the old names are gone.

A successful build is the main check. Beyond that, a test should confirm that moving a shape size up or down, deleting one, and setting the base size each still produce one undoable transaction under the expected id. For set-base, clearing the old flag and setting the new one should still undo as a single step.